A few names in the dressing room UI class mislead readers. The field that stores the starting position of `rightBackground` is called `fonRightInitPos`, which matches nothing else in the class. The `PressedCard` parameter is called `suitID`, but it is a whole `BobSuit` object whose `suitName` is read, not an identifier. These names make the code harder to follow. The names should describe what they hold. Behaviour must stay exactly the same.

Today `SetupInitedPoses` saves `rightBackground.position` into a field named `fonRightInitPos`. `SetAllToInitedPos` writes that value back. The sibling fields follow a clear pattern: `closeButtonInitPos`, `unlockButtonInitPos` and `nextButtonInitPos` are each named after the transform they snapshot. The background field is the only one that breaks this, and its prefix is unclear. I will rename it `rightBackgroundInitPos` so the pair reads like the others. I'll keep the "position in slot machine" comment, since it still describes the value.

`PressedCard` takes a `BobSuit` named `suitID`. Inside, it reads `suitID.suitName` to look up a `SuitMarket` and passes the object straight to `BuyButtonCard`. The name suggests an enum or integer, which is why the lookup calls look odd. I'll call it `suit`. I considered passing only the name instead, but that would change the method's signature for its callers and affect `BuyButtonCard`, which needs the full object. A rename of the parameter alone is the right scope.

The field is private, and the parameter is local to the method. So nothing outside this class should need to change. C# callers pass arguments by position, so they are unaffected unless some call uses the argument name `suitID`. I'll search for that, though it's unlikely. Unity serialization does not apply here: the field is a non-public `Vector3` without `SerializeField`, so no saved scene data is keyed to its name. A test only needs to confirm that resetting still restores the background to its captured position. It should also confirm that pressing a card routes to the buy panel, to buying, or to equipping exactly as before.